In the My Cases tree, each node's label combines a row's column 4 with column 0. If column 0 holds characters such as angle brackets or ampersands, the page treats them as markup. That text should appear literally, as typed, and never change the page's structure.

Right now the node label is built by concatenating row column 4, a " - " separator and row column 0 with the VisualBasic ConcatenateObject helpers, then converting the result to a string. The TreeView probably renders node text as HTML, so any markup in column 0 goes to the browser unchanged. Sibling pages now encode the case number they echo back, put the subject in InnerText, and run the description through a sanitizer. This label is plain text, so encoding fits it better than sanitizing. I convert column 0 to a string with Conversions.ToString, because HtmlEncode takes a string, then encode that one operand and leave the concatenation structure alone.

Only the display text changes. TreeNode.Value still comes straight from column 3, so selection and lookups keep their keys. I need to check how a DBNull in column 0 converts before it reaches HtmlEncode. A test should feed a row whose column 0 contains tags and an ampersand. It should check that the node text holds the encoded form and that Value is unchanged.